Powerups are identified everywhere by bare integers (0 for the hourglass/freeze, 1 for the shield/infinite digging, 2 for the toolbox, 3 for the pheromone, 4 for the refill bar, 5 for the freecam). These numbers are repeated across the hero logic, the terrain digging code, the individual powerup scripts and the collider friction handler. Nothing ties them together, so a typo or a reordering would silently trigger the wrong bonus. Powerups should be referred to by readable shared names, defined in one place, so every consumer agrees on which index means which bonus.

Right now the hero code maps GUI item ids such as "bonus.freeze" or "bonus.shield" to ConsumePowerup with literal indices. IsPowerupActive switches on 0 to 3 to report whether the hourglass, shield, toolbox or pheromon is active. The bonus-consumption switch dispatches 0 to 4 to ConsumeHourglass, ConsumeShield, ConsumeToolbox, ConsumePheromon and ConsumeShovel, and for the toolbox, pheromon and refill cases it sets lauchBonusWheel to false. Other classes repeat these numbers independently. The terrain's DigAt checks IsPowerupActive(1). The powerup scripts set index to 0, 1 or 3 in VPlay. The friction handler compares powerupIndex against 1. The numbers mean the same things in every place, but only by convention.

I'll add named integer constants on GLConstants, one per bonus, and use them at every site. They have to be compile-time constants, because they appear as switch case labels. An enum would read well too, but the event signatures such as OnPowerupConsummed(int ...) and the index fields are all int, so an enum would spread casts everywhere. Constants keep the change purely about naming. The names follow the game's own vocabulary where that is clear: BONUS_SABLIER for the hourglass, BONUS_DIGGINGINFINITE for the shield (that is what it does to the digging jauge), BONUS_TOOLBOX, BONUS_PEREMOMON, BONUS_REFILLBAR and BONUS_FREECAM. Behaviour should not change, so each constant must keep the value of the literal it replaces. The freecam index 5 only appears in the GUI mapping, but it still gets a name for completeness.

Every consumer has to switch together. That means the hero, the terrain's DigAt and its bonus-ended switch, the pheromon, hourglass and shield scripts, and the collider friction handler. A search for any remaining literal powerup indices is worth doing afterwards. A simple test would fix each constant's value and check that consuming each GUI item still activates the matching powerup.